Two French doc comments on the drawing layer say the layer "est bu" once it is no longer needed. "Bu" means "drunk", which is a confusing word choice and reads like a typo. Maintainers reading these comments should see the intended meaning, that the layer is freed and its memory given back.

The summary on the property that switches drawing mode on and off says the overlay is created only when drawing starts and is then "bu" after the board is cleared. The comment on FermerSiInutile uses the same word for when the mode is off and ADesTraces is false. "Bu" is the past participle of "boire", so the sentence says the layer is drunk. The intended word is clearly "libéré", which also fits the phrase that follows about memory being returned. FermerSiInutile calls Fermer only when both EnDessin and ADesTraces are false, and that matches the comment once the wording is fixed.

This only touches comments, so behaviour does not change and there is nothing to test. I keep the rest of each sentence as it is and change only the one word in both places, so the two summaries stay consistent. It would probably be worth searching the project for other comments that use "bu" the same way.